SearchKeyWordInDocWithoutSearchDialog reports success as soon as it starts the background search, before the search has run. Callers and the log can therefore show success even when the search later throws or never finishes. The result should reflect whether the search actually completed.

At the moment, SearchKeyWordInDocWithoutSearchDialog activates resultDoc and starts a new Thread that does the Find work, including resetting findKey options such as MatchWholeWord and MatchWildcards. It then sets typeReturn to kFileOperateSuc right away and logs "end". Nothing waits for the thread, and failures inside the thread's try block never reach the returned status. A caller that acts on the result next may also be racing with a search that is still running.

I plan to join the thread after starting it and track completion with a local flag. The flag is set at the end of the thread's try block, after the find options are reset. The return value becomes kFileOperateSuc only if the flag is set, and kFileOperateFail otherwise. Having the thread write to a variable in the outer scope is enough here, because the Join gives the needed ordering. I keep the thread rather than running the work inline, probably because the dedicated thread matters for the COM work, though that still needs a check.

The cost is that the method now blocks until the search finishes. If Word stalls, the caller stalls too. I'm leaving out a timeout on Join for now.

A test should cover two cases. An exception inside the thread should give kFileOperateFail. A search that completes normally should give kFileOperateSuc, and only after the work is done.